The DIAN test-set generation for electronic invoicing no longer matches the current document engine API. It builds invoices, POS invoices, credit notes and debit notes through calls the engine no longer offers in that form, and it records the test-set status with a type the field no longer takes. The generator needs to work against the engine as it stands today. Each document must still be created, filled with one unit of the configured item at the expected value, validated and saved as before, because companies rely on this flow to complete habilitation.

The generator loops over document kinds and builds each one the same way. It creates an engine document with EngineFuncs.CreateDocument, passing a cloned connection and a named Modules: null argument. It adds one unit of setPruebas.IdItem and sets the unit value: 1000 for invoices and POS invoices, 100 for credit and debit notes. Then it saves the document. For notes it also merges doc.EstadoDocumento() into estado. For POS it totals the document and calls ValidarValorGeneralCaja before saving. All of these per-document steps, except creation, are called as instance methods on the document.

The engine has moved these operations behind EngineFuncs. The other call site I am touching in the adjustment-note code, MigrateBK, moves from EngineFuncs.SaveProgramaticDocument(eDoc) to EngineFuncs.SaveProgramaticDocument(eDoc, false) with an explicit second argument. So I will follow the same shape here. AddItem, ModificarValorUnitario, ValidarValorGeneralCaja, SaveProgramaticDocument and EstadoDocumento become static EngineFuncs calls that take the document first. CreateDocument no longer gets the Modules: null argument. I pass false to SaveProgramaticDocument in every branch, which matches the payroll path. I should still confirm in EngineFuncs what that flag controls, so a programmatic test-set save behaves as it did before.

TotalizarDocumentoInteractivo and SetHeaderValue stay as instance calls on the document. I will not move them just for symmetry. The connection handling also stays as it is. The first loop passes dpCx.CloneCx() and the later ones pass dpCx.Clone(), and each document still gets its own connection, as the comments say. I also keep the order that matters for POS. The concept is set on the header right after header validation, and totalling runs before the cash general-value check, which reads totals. Saving comes after both, and validity is checked only after the save.

Two further mismatches need fixing. First, the credit-note branch removes EngineFuncs.VerificarValorNotaCredito from the detail concept by IConceptTypes.OPERACION. That member has to become IConceptTypes.Reg. If the validation is not removed from the concept that actually carries it, the 100-against-1000 note would be rejected, so I need to check that Reg is the concept where the engine registers it. Second, setPruebas.Status is now an integer backed by FaceTestSetState, not the old FacturaElectronicaStatus. I assign (int)FaceTestSetState.SinEstado. The nearby comment still says "Created", so I will check whether SinEstado is the state later steps expect at this point, and update either the value or the comment so they agree.

I also need to check edge cases. The early break when ValidateEnc reports errors other than DOCUMENTO_Confirmando must still stop generation before any item is added. Rejected POS documents must stay out of docs and Documentos. Notes must still clear DOCUMENTO_NotasDevolucionesYaConfirmadas and DOCUMENTO_Confirmando, so several notes can reference invoices in one run. The final Min/Max ranges per module depend on Documentos being filled with the right Module values, and none of that logic changes here. Other callers of the old instance methods and of the old status type probably exist elsewhere and will need the same treatment.

A test should run a full generation against a configured test set. Each invoice should end with one detail at unit value 1000. Credit and debit notes should save at 100 without being blocked by the credit-note value check. A POS invoice should be totalled and cash-checked before saving, and should be excluded from the lists if invalid. The numeric ranges per module should be computed correctly, and Status should hold the integer of the intended FaceTestSetState, with ListaDocumentos serialized.